The RCU UI tests repeat the same reflection code wherever they simulate a user clicking a control that has no PerformClick, such as the label clicked five times to reveal hidden pages, or a grid row. Pull this into one shared, readable helper so tests state intent plainly.

In this test class, the constructor that links the form looks up Control.OnClick through reflection with BindingFlags.Instance Or BindingFlags.NonPublic. It invokes it five times on Form.LblLocalIp so the hidden tabs appear. Choose does the same lookup inline for a single click on Page.GrdRFcfg. FrmRCUTests, FrmRCULinkTests and FrmInfraredFunctionTests carry copies of that loop as well. The labels and the grid offer no PerformClick, which is why reflection is needed at all, but every copy states the mechanism rather than what the user does.

I'll add ClickOn(target, times) with times defaulting to 1 to the shared RcuTestSupport module, next to Pump and RfPacket. Then I'll replace every copy with ClickOn(Form.LblLocalIp, 5), ClickOn(page.Label89, 5) or ClickOn(Page.GrdRFcfg). The count stays at five, and the comments on the other call sites move onto the new calls. In FrmRCUTests the System.Reflection import can go once nothing else uses it. The other files still use reflection to read private properties such as _addRFWifiForm, so they probably keep the import. Behaviour must not change, so the existing tests that reveal the RF and 485 pages and open a device row are the check.